Several identifiers in the iEdge4 serial tool's main window code are misspelled. Examples are the field holding the file queued for sending (WaiteSendFileName), the command-sending method sent(), the report lookup tables (m_hashReprot...), dowloadConfig/dowloadDriver, and the file-transfer interface IFileTramsmit. These typos make the code hard to search and read, and comments repeat the wrong names. Please correct the spellings everywhere they are declared, used or mentioned in comments. File sending, configuration download and report lookups must keep working exactly as before.

The partial class declares a private string WaiteSendFileName, initialised to Global.ConfigFileName. In the file-sending part, it is set from txtFile.Text before startXModem("File", 1) and sendFileLater(1000). sendFile reads its size through FileInfo and passes Path.GetFileName of it to FileTransProtocol.Start. The completion handler puts it in the ShowReport message, and frmFileSend_StartTransmitFile appends it to the start message. The doc comments on sendFile and ReadPackets also name it. A comment in sendFile says the "xupg" sent() call has already put sendModeType back to Normal. That refers to the command-sending method, which is also misspelled.

This is only a spelling fix. The field's type, initial value and every read and write stay the same, so behaviour cannot change as long as each reference is renamed together. I am renaming the field outright everywhere. Keeping the old name as an alias would leave the typo in place and add a second name for the same state. Since this is one partial class, the compiler will flag any reference I miss to the field, sent, dowloadConfig, m_hashReprot..., UpdatalabText or m_iSleepAfterResetDefaut. Comments get no such check, so I have to update the doc comments and the "xupg" note by hand. Otherwise they will point at names that no longer exist.

The same cleanup reaches beyond this file. The field declaration is renamed alongside the lookup tables, and the browse handler also assigns the field. In the reset-default sequence, sent() becomes send() at every call, and the sleep constant is corrected. FileTransmit.IFileTramsmit is renamed as well, so every type that implements it has to follow, and I still need to check where those live. Global.Resouce becomes Global.Resource, and any other user of that member has to change too. Strsn in _paint_sensor_type becomes strPID, which is local and has no wider effect.

Some references are not checked at compile time. I need to look at XAML or bindings that might refer to any of these members by name. Nothing in this file appears to use them through reflection or strings, but a project-wide text search for each old spelling is the cheap way to confirm that. The user-visible text stays as it is. The report format string and the languageShow messages are untouched, so the status lines read the same apart from the file name they already showed.

There is no logic to unit-test here. What matters is that the solution builds and that no old spelling remains anywhere, comments included. A manual check should then send a file after choosing it through the browse dialog, to confirm the field still carries the chosen path. It should also send without browsing, to confirm the field then takes the path from txtFile.Text. The start and completion reports should show the same file name as before.